In the rights-setting grid, clicking the header row (row 0) crashes, because the handler reads the organization list at `e.row - 1`. Choosing a relationship type for an organization row that has no look-over/modify right set yet also crashes, with a null reference. Both actions should work without error, and the selection should be recorded for that organization.

The cell-click handler treats any mouse-up outside column 1 as an organization row and indexes `_orglist[e.row - 1]`. For row 0, the header, that index is -1 and throws. Requiring `e.row > 0` in that condition skips header clicks and leaves the data-row behaviour as it is.

The second crash is in the handler that parses the selected key with `int.Parse`. It casts `RightSet` to `LookOverAndModifyRightSet` and then sets `rs.Relationship.Type` right away. When the row has no right set, or holds a different kind, `as` returns null and the assignment throws. I could skip the update, but then the user's choice would be lost. Instead, when `rs` is null I create a real object, `ModifyRightSet` in `_modifyMode` and `LookOverRightSet` otherwise, and store it back into the row. This assumes both types derive from `LookOverAndModifyRightSet`, which I still need to check. One edge case: a row holding a non-null right set of another type gets replaced. A test should cover a header click, and a relationship choice on a row without a right set in both modes, checking the stored type and `Relationship.Type`.